The text exporter doesn't act like the other file-based writers. Code that opens or sets the output file through the shared file-based writer contract can't use it, so the finished-addresses file goes unhandled, e.g. when the final page opens it. It should expose that file like the others.

TextDataWriter implements only IDataWriter. It keeps its output paths in FileList, a Hashtable keyed by "Finished", "Ambiguous", "Unfinished", "Dropped", "Statistic" and "NotProcessed". Code that works with file-based writers through IFileBasedDataWriter probably checks for that interface and reads or sets a single file name. The text writer falls through that check, even though it writes files like the others. The file that matters to the user is the one with the geocoded addresses, the "Finished" entry, which Page10 opens.

I'd rather not add a separate field for the file name. Instead I'll implement the interface and make Filename a thin wrapper over FileList["Finished"], reading and writing that entry. The export page then keeps a single source of truth. Setting Filename changes the same entry Export reads, and reading it before anything is set just returns null from the Hashtable. I still need to check that FileList is set up before Filename is used, since its setter is private. A test should confirm that setting Filename updates FileList["Finished"] and that the reverse also holds.